The ordering-way enum for player lists is getting new member names. Ascending and descending become ASC and DESC, replacing the older mixed spellings (this file compares against Asc, and the arrow-label helper compares against Descending). It is part of a wider renaming pass. Other enums, such as the league-type values and the playoff ordering flags, are renamed in the same pass. The player-list sorting code still uses the old name, so it no longer builds. Sorting by quality, wage, value and draft position must keep working exactly as before.

The player-list ordering method picks a sort key from EGamePlayerOrderingPropertyOption: Quality, Wage, Value or DraftPosition. For each key, a ternary compares orderingWayOption against EGamePlayerOrderingWayOption.Asc. If it matches, the list is sorted ascending; otherwise it is sorted descending. DraftPosition has a special shape. It always puts entries with a positive DraftPosition first, using OrderByDescending on the boolean, and then sorts by DraftPosition in the requested direction. Now that the enum members are ASC and DESC, every one of these four comparisons refers to a member that no longer exists.

The fix is a plain rename of each comparison to EGamePlayerOrderingWayOption.ASC. I am keeping the ternary structure and the "anything not ASC means descending" fallback as they are. That preserves current behaviour for any other value of the enum. Reworking the branches into a shared helper would be tidier, but it does not belong in a rename pass. The draft-position rule also needs care: players without a draft position must still end up last in both directions.

Other places need a look too. The ordering-way text helper has to compare against DESC to pick "▼" or "▲". Any UI bindings or saved settings that store the enum by name may also need updating, since a stored "Asc" would probably fail to parse now. A test should check that ASC and DESC produce opposite orders for each key. For DraftPosition, it should check that undrafted players, those with a position of zero or below, sort after drafted ones in both directions.